When Android's launcher starts the main activity on top of an app that is already running (for example, after the app was first opened from its installer), a second menu gets started over whatever screen the user was on. Launching the app in that case should only bring it forward: the screen that was on top, such as the branch list, stays current, and no extra activities pile up.

In MainActivity.OnCreate there is a branch that handles being started over the running app. It builds an intent with the launcher category, calls StartActivity and then Finish(). But Finish() does not stop OnCreate, so execution falls through into the normal startup path. That path creates a new JalreZa.Service and probably goes on to open another MenuActivity. The fix is to return straight after Finish(). Android still requires base.OnCreate to be called before returning, or the activity will probably fail, so I call base.OnCreate(bundle) just before the return. Moving the whole rest of OnCreate into an else block would also work, but an early return keeps the change small and leaves the normal path untouched.

The test should copy the real situation. It registers the device and launches the app, waits for the menu, then taps checkStatusBtn to get to BranchListActivity. Next it starts MainActivity directly and waits for it to go away. It must then check that the same BranchListActivity instance is still current and that exactly two activities exist, so that a duplicate menu would fail the test.